In the section-control popup, the "Endereço" button does nothing, so the electronics address screen can never be opened. It should open that screen. The screen lists each electronic component in a table, and its status dots follow the command state. Tapping the command, sensor, section-cut or actuator frame should open the matching detail popup. Some of those popups lead on to the inertia screens.

At present `ControleDeSecaoPopUpViewModel` wires `BtnEndereco` to `Task.CompletedTask`, and a TODO notes this. In the sprayer container the registration of the `EnderecoDaEletronica` page is commented out, and the page builds its own view model in its constructor. So the screen can't be resolved through the factory the way `InerciaDoCorteDasSecoes` is. The fix is to open it the same way: inject `Factory<PresenterBase<EnderecoDaEletronicaViewModel, Void, Void>>` and call `AbrirAsync`. That only works if everything is registered in the container. I'll register the page as a singleton alongside the other information pages. I'll also add the four part popups (Comando, SensorDePressao, CorteDasSecoes, AtuadorDaSecao) next to the other popups, and register their view models in the core module. I'll drop the hand-written constructors so that DI supplies the binding context instead of `new EnderecoDaEletronicaViewModel()`.

Tests should go in through `ControleDeSecaoPopUp` "Endereço". They should check that the DataGrid has five cells per row, with a header plus one row per `controlador.Eletronica` entry. The FrameComando dots should change colour from #323232 to #789720 once the command is turned on. Each frame should open the right popup type. From the sections and actuators popups, "Inércia no corte de seção" should reach its screen, and cancelling should return to the address screen with the UI free again.